The fixed-length view of the line-balancing chart does not stack process blocks at the default node size by sequence number, as it should. View-mode checks across the drawing code use inconsistent mode names. All of them should refer to the same set of view modes so that every mode draws as intended.

Two Select Case blocks here switch on eViewModeALBZeit. Their first branch, VM_SEQUENZ, sets iHeight to oGlobalSettings.dDefaultNodeWidth. It then places the block at m_OffsetY minus (GetSequenceNumber − 1) times that height, minus one more height. The comment calls this sequence mode, which ignores times and stacks default-size blocks. In the menu-enabling code, the modes appear as VM_NOTHING, VM_FIXEDLENGTH, VM_TIME and VM_MAXTIME. VM_SEQUENZ is probably not the member that the fixed-length setting holds, so that layout probably never applies.

I'll rename the case to VM_FIXEDLENGTH rather than add another alias to enumViewMode. An alias would keep the scattered naming alive, while renaming matches the other callers being aligned at the same time. The remaining Case branches in this file still need a look to confirm they name valid members. A test should check that in fixed-length mode both spots give each process the default node width as its height and the sequence-based Y from the formula above.